On the recipe (RCP) list form, clicking or double-clicking a grid header sets the selected row to an invalid value, so Edit and Delete then misbehave. Saving a recipe also does not pass its name to the library and leaves unmanaged memory unreleased.

Today dgvList_CellClick and dgvList_CellDoubleClick copy e.RowIndex straight into row_list. A header click reports a negative row index, and a double-click on a header also goes into btnEdit_Click. Both handlers should do nothing when RowIndex is below 0, so row_list keeps its last valid row. The FPP form gets the same guard.

In the save path, PrilavelInitRcpInfo fills rcp_info from id, body and n, but nothing on this path sets rcp_info.name before GemSetRcpInfo. I will copy name into unmanaged memory with StringToCoTaskMemAnsi after the init call. Doing it after init probably stops init from overwriting it. Once GemSetRcpInfo returns, I free that string, zero the pointer, and call PrilavelFreeTRCP_INFO. I zero the pointer first so the library free is probably not handed memory it did not allocate. I do this before the iRet check so success and failure both release the memory, as the FPP form does. I still need to check whether any return between init and set skips this cleanup.

Tests should check three things. A header click followed by Edit should act on the previously chosen row. A saved recipe should carry the entered name. A failed GemSetRcpInfo should still show its message.